When a hostile champion is picked for a challenge, the "{CHAMPION.NAME} shall meet your champion." choices come from the player's companions in party, but they are handed over as heroes. The choices should offer each companion's character, so the repeated line and the follow-up choice work as intended.

Right now the behaviour sets ConversationSentence.ObjectsToRepeatOver to Hero.MainHero.CompanionsInParty.ToList(), so each repeated option carries a Hero. The line "{CHAMPION.NAME} shall meet your champion." and whatever consumes the selected repeat object probably expect a CharacterObject. Code that reads the pick as a character, or a text variable that is filled from one, would then get the wrong type. The mismatch is between what the list holds and what its consumers read. The smallest fix is to project each companion to companion.CharacterObject when building the list. The other way would be to change every consumer to accept a Hero, but that touches more code and would make this list differ from _opponentChar, which is already a character.

I still need to check the consumer and the condition code that read ConversationSentence.CurrentProcessedRepeatObject or SelectedRepeatObject and set the CHAMPION variable, so that they cast to CharacterObject. An empty companion list stays an empty list. A test should pin down that every repeat object is the CharacterObject of a companion in the party.